The agent desk in the predictive dialer has no test for what happens when an agent clicks the overdue-actions label. An agent should see their own overdue follow-up actions in the desk grid, with the phone number readable and the internal list and contact keys hidden. The behaviour needs pinning down so that later changes do not quietly break the overdue list.

On frmPredictivaMenu, clicking lblVencidas should fill Grid with the current operator's pending actions whose date has already passed. The internal IDLista and ContactoID columns should be hidden, and the phone should sit in a "Teléfono" column. I want a test that holds this. The label click is probably wired through a Click handler and there is no public way to raise it, so the test calls the protected Control.OnClick by reflection on F.lblVencidas. That is closer to a real click than calling the handler directly.

For data, I insert a ListaTrabajo row whose Telefono1 is a value built from Numero(). Then I insert an Acciones row dated yesterday with DATEADD(day, -1, GETDATE()), using that same value as Operador and the ListaTrabajo row's max(Id) as IdLista. Setting vvvUsu to that value scopes the result to this operator, so leftover data should not add rows. The test asserts exactly one row, both key columns not visible, and the phone equal to the value I inserted. Whether the query filters strictly before now is for the form's code to settle; a date a full day back should fall clearly in range.